The screen tests each carry their own copies of click, back-key, swipe and wait helpers, and these copies have already drifted from the ones in the online and dialog tests. The tournament setup also trims the game server's private match list through reflection, which breaks whenever that class changes. Several behaviours are still untested: the exam page arrows fading, swiping with a mouse, where the title bar and coin shop are anchored, the real name a prize claim records, and a free match that picks opponents without charging coins. The tests should share one set of helpers and cover these cases.

Today ScreenTests defines its own static Click, Back, Swipe and Pump. Its Pump gives up after 500 steps, while the copy in OnlineTests allows 1000. DialogTests has its own Click and Back as well. ScreenTests and OnlineTests each also write their own free-port lookup and their own way of pointing "server_url" at a local server. I want all of this in the shared World class, next to MainScene, so that the tests reach it with a static using. Then every test file waits the same length of time and clicks the same way. I also want Swipe to accept a mouse flag, because the exam screen should respond to a mouse drag as well as to touch.

The Tournament(int keep) helper starts a real GameServer and then reaches into its non-public "matches" field by reflection to cut the list down to keep entries. That ties the test to a private field name and to the field being an IList. I will split the helper in two. Tournament() starts a normal server with the default five matches. Open(int matches) only resets the loaded flag, creates the award-rank screen and waits until the grid holds that many items. For the three-match paging test I will skip the real server altogether. A raw listener will send back one canned response: a user update plus a query result that lists the same match three times. So the match count comes from what the client receives, and not from changes to the server's internals. The listener is disposed at the end of the test.

In that paging test I will click next three times instead of once and still expect CurrentItem to be 2, with the next arrow hidden. That checks that paging stops at the last match and does not wrap or overshoot. In the exam test I will set the stars key from LevelInfoData.LV_EXAM_BEGIN + 8 rather than from LevelInfoManager's chapter, so the setup does not lean on the manager that the test then checks. The test will also check that the previous arrow's sprite is partly transparent before the click and fully opaque after it. One of the backward swipes will use the mouse path, and the page should still come out the same.

For the title bar I will assert that its UIAnchor pixelOffset equals the DrawerAnimationWidget's positionOffSetIn. The coin shop panel's anchor should sit at its positionOffSetOut. This pins down that the bar starts in its shown place and the shop starts in its hidden place.

TournamentStartClaimsOrEnters needs more checks. I will set GameSettings.RealName first. After the claim, the server's awardInfos entry under the user id and "/1203" should carry that real name. I will read it under a lock, because the server probably writes that map from its own thread. After the claim, GetFitFirstIndex should return 0. For the free match, CurrentAIInfo should list two opponents once the car select scene loads, and the coin count should not change. This takes over what OnlineTests' free-match test used to check, so that test can go.

Other files change along with this one. OnlineTests and DialogTests drop their local helpers and use the shared ones. OnlineTests' restart test reads the URL back from PlayerPrefs, and its unreadable-answer test uses the shared canned-answer listener. I still need to check that PlayerLoop has a Mouse input that matches the signature Swipe will use.